The dynamic range mode options (Normal, Night, Full) can show more than one option checked at once. When the decoder reports a mode, only that option is set and the others keep their old state. Exactly one option should appear checked, matching the current mode.

Today GetModeChecked reads GetDynamicRangeMode and, for LineOut, Headphone or RfMod, writes true into the matching backing field (isFullChecked, isNightChecked or isNormalChecked). It then raises the change notification for that one property. The other two flags are never touched. If the mode moves from Headphone to LineOut, IsNightChecked stays true next to IsFullChecked, and the UI shows two modes selected. An unlisted mode still changes nothing, and I keep it that way.

The fix is to clear the other two flags in each case. I use the public setters IsNormalChecked, IsNightChecked and IsFullChecked for the clearing rather than the fields, so each cleared flag announces its change to the view. I still need to check those setters: if one of them pushes a mode back to the decoder or triggers GetModeChecked, setting false could cause re-entry or a mode write. If so, I would fall back to writing the fields and raising notifications by hand. The chosen flag still goes through the field plus an explicit RaisePropertyChanged, as before. A test should switch between modes and assert that only one flag is true each time, and that each cleared flag raised a notification.